After a run finishes, the app may still hold files in the output folder open, so they cannot be moved or deleted. And when a spreadsheet conversion is refused because MS Word is missing, the window may not come back ready for another run. Both should be checked by tests.

The PDF test checks the header, the body and the embedded attachment, but nothing in it would notice if the writer left handles open under the destination. I want it to list this process's open descriptors under /proc/<pid>/fd with ls -l and assert that the destination path appears in none of the targets. A substring check on dest is enough, because it catches any file beneath that folder. The catch is that this only works where /proc exists, which probably fits how these tests are already run through tools like pdftotext.

The spreadsheet test only asserts the MS Word message and that the destination stays empty. A run that fails early can still leave the window stuck. So I want to also assert s.Ready, which reads on the UI thread that the run's label is back to "#1887" and cmdConvert is enabled. This matches the Ready checks added to the failure-path tests in the other files.